The stock transfer batch-quantity step tags each new line with an item type (`ItemType.ITEM`) that doesn't match the app's item-type values. The line carries a batch number, so it should be recorded as a batch item. Then screens keyed on item type, such as the batch/serial column, show it correctly.

The line is built with `BatchNumber` set to `myBatchNumber`, but `ItemType` is set to `ItemType.ITEM`. The sibling flows use `BatchItem`, `InventoryItem`, `Goods`, `itNone` and so on. Those are being moved onto `Normal`, `Batch` and `Serial` from `BXMobileLMSData.Enums`, so `ITEM` is probably not a valid member and may not even compile. Even if it did, the list screen fills `UIBatchSerial` with the batch number only when `ItemType == ItemType.Batch`. A line tagged neither Batch nor Serial would show an empty batch column. This event only creates batch lines, so I set `ItemType.Batch` directly rather than deriving it from `ManageBatchNumbers`, as the item screen does. I also drop the `BXMobileLMSBusiness` using, which is probably unneeded here.

Both sources of the line, a transfer request or bin-location stock, go through the same initializer, so both get `Batch`. `Quantity` and `UoM` stay as they are. The other event classes get the same alignment. A test should add a batch line in stock transfer from each source, then check that `ItemType` is `Batch` and that the list shows the batch number.